When the VMP section of the oncology coupon is cleared, the checkout MKB code is reset but the checkout diagnosis text stays behind, both in the record and on screen. The diagnosis text is filled from that code, so it can end up describing a code that no longer exists. Clearing should reset both so no stale diagnosis data remains.

Right now the reset block marks several fields of CdaOnkoSectionVmpCoupon as null: the operation date, the checkout date and CheckoutMkbCode. It sets the Ehr-linked fields to null, then calls RefreshData on the matching controls. The comment there says on purpose that only the checkout code is reset and CheckoutDiagnosis keeps its stored text. That is the bug. The diagnosis comes from the code, so keeping it after the code is gone leaves an orphaned description. That goes against the stated intent that the reset leaves no data in the record.

I'll set CheckoutDiagnosis.IsNull = true right after the code, the same way the other fields are cleared, and rewrite the comment to match. The on-screen box also has to change, so I'll add CheckoutDiagnosisDbcTextBox.RefreshData() next to the other refreshes. Without it the old text would stay visible even though the record is null. Something that reacts to the code change might also clear the diagnosis, but I'd rather clear it directly than depend on that probably happening. A test should trigger the reset with both fields filled and check that both are null and both text boxes show empty.